The Dog class carries needless temporaries that make simple code longer than it has to be. Awake finds "root" and sets its SkinnedMeshRenderer to two-bone skinning, and IsFingerOverDog compares the hit object to itself. Both should read directly while behaving exactly as before.

In Dog's setup code, after it locates the AnimationQueue, I store the "root" GameObject in a local, pull its SkinnedMeshRenderer into another local, and then set quality to SkinQuality.Bone2. IsFingerOverDog raycasts through ClickRayCast.GetObjectUnderPoint, keeps the equality test against this.gameObject in a bool, and returns that bool. Neither local is used again, so I can collapse them into one chained expression and a direct return. This matches the cleanup Game gets at the same spot, where it does the same Bone2 assignment on "root".

The behaviour has to stay exactly the same. If "root" is missing or has no SkinnedMeshRenderer, the chained call throws a NullReferenceException just as the separate statements would, so I am not adding a null guard in a tidy-up. The cast of the finger position to int is unchanged. A test only needs to pin that a finger over the dog returns true, a finger elsewhere returns false, and that the renderer quality ends up at Bone2.